When the provider returns nothing for a lookup list and there is no default list to fall back on, the lookup pull throws instead of returning an empty list. Callers should get an empty list back so that a missing list doesn't crash the screen or request that asked for it.

Today, both pull paths in LookupPersistence end by calling AsEnumerable on the results table. The program-specific path falls back to a default list. If that default is also null, nothing returns early, so results is null at that point and the call throws. The plain path does the same whenever the provider hands back null. The caching already skips null results, so the only failure is that final projection. I'll turn a null table into an empty DataTable before projecting. That keeps the return type and the existing caching untouched, and callers don't have to null-check. Throwing a clearer exception would be another option, but an empty list matches what "no data" means for a lookup.

The test needs a small subclass of LookupPersistence. It should call PullInternalData with providers that return null, once through the program overload (which has a default) and once through the parameterless overload. Each call should get an empty list back. The cache keys should be unique, such as "Empty" plus the program id, so that they don't collide with real lookups.